The roof gizmo hardcodes its limits as bare numbers. The height handles use 0.1 and 10, and the exceeding-distance-from-wall clamp uses 5. Nothing ties these values to the roof's own idea of valid heights and overhangs. If someone tunes a limit in one place, the gizmo and the model can quietly disagree. Related tools also hardcode opening, door and window sizes and a grid offset. I want each of these limits defined once, with the roof gizmo reading the roof's limits, and no change in behaviour.

Today ScpRoofGizmo places the min and max height handles for a roof top point at its world position plus Vector3.up times (0.1f − relativeHeight) and (10f − relativeHeight). relativeHeight comes from roof.GetRoofTopPointRelativeHeight. When the user drags the wall-exceeding handle, the new offset is clamped to 0–5. On the "all segments" path that clamp runs per bottom segment after adding deltaOffsetClamped; on the single-index path it clamps exceedingDistanceToSet directly. These are roof domain rules living as literals inside a gizmo, and I expect the same bounds are likely enforced or assumed elsewhere in the roof code. That needs a look.

I'll expose the limits as public constants on ScpRoof: MIN_ROOF_HEIGHT, MAX_ROOF_HEIGHT and MAX_EXCEEDING_DISTANCE_FROM_WALL. The gizmo will reference them, and the lower clamp of 0 stays as it is. Putting them on the roof rather than on the gizmo means the model owns its rules and other callers can share them. The same pattern goes elsewhere in the same pass. ScpSurfaceOpening gets the opening min/max heights and the default window/door heights and base offsets, used by the opening gizmos and ScpSurfaceOpeningTool. ScpLevelManager gets the grid clipping offset used by ScpGridDisplayer. The constant values must equal the current literals (0.1, 10, 5) so nothing moves. A test should check that the handle positions and clamped offsets are identical before and after, including an offset pushed past the upper bound and a negative one.